The tests that simulate a player closing a rewarded video ad before it finishes each repeat the same handwritten steps: save the reward handler, clear it, click OK, then restore it. I want that scenario expressed once and shared, so the tests read clearly and cannot drift apart.

In the bonus test AdRewardVideoClosedBeforeItsRewardGoesOnAsSkipDoes, the early-close case is built by hand. The test saves SupersonicEvents.onRewardedVideoAdRewardedEvent, sets it to null, clicks "OKButton", then puts the saved handler back. The first-play screen test uses the same four lines. Keeping two copies in sync is easy to get wrong. If the restore step gets lost in one copy, every test that runs after it has no reward handler, and those tests fail for reasons that have nothing to do with them.

I'll put the sequence into a named helper on the shared Play test class, CollectAndCloseTheAdEarly, and give it a doc comment that states which player action it stands for. Then both tests call that helper. Behaviour should stay the same, so the existing assertions still apply. The bonus test checks that NextAdTimeStamp is more than 4.9 minutes away and that ButtonSpin is interactable. The first-play test checks that tickets stay at 50000. The helper still restores the handler only after a normal return from Player.Click. That matches the current code, so I'm leaving it as it is.